Three things go wrong in the database-routing code. A page opened over HTTPS with a ParentDBPageUrl loses the branch database, because the site's own address is only taken off the parent URL when it starts with "http://". Server packages are read with a key fixed in the code, not the one the site is configured with. And the list of a user's branch databases, with its checked mark, can change after it has been returned. Pages should route correctly over HTTPS, packages should follow configuration, and returned lists should stay as they were.

Today GetConnectionString decodes ParentDBPageUrl and strips "http://" plus the request's authority, so what remains is a site-relative path that can be matched against the routing table. Over HTTPS the parent URL begins with "https://", nothing is stripped, and the full address never matches a configured page, so the request falls back to some other database. The fix is to build the prefix from Request.Url.Scheme instead of a fixed "http". I prefer that to stripping both literal prefixes, because it only removes the site's own scheme and authority and keeps the line to a single Replace call.

The server-package path has a similar problem. The body decryption uses a key fixed in the code, and GetServerConfig falls back to that same constant whenever System_ServerConfig has no EncryptKey. So a stored key is ignored while decrypting, and a site with no stored key cannot pick its own. I want decryption to call GetServerConfig, and the fallback to read the ServerEncryptKey app setting. The test site's configuration needs that setting, and the test constant has to match it, so I'm renaming the value so it plainly reads as the configured key rather than the old literal. After a key is inserted into System_ServerConfig, a package built with that key should route correctly for more than one package id; checking that 20002 still reaches OA under the stored key guards against the stored key being used only for some package ids.

GetNewDBAccessAll fills a static _dbList on first use with no synchronisation, so two requests arriving together can both see an empty list and both append rows, or one can read it while the other writes. Taking a lock on _dbList around the check, the fill and the copy closes that. The ToArray copies still share the DBAccess objects, though, and GetDBAccessByUserID marks which entry is checked. If it sets that mark on the cached objects, a later call for another user rewrites what an earlier caller already holds. I still need to look at exactly how it builds its list, but it probably has to produce its own objects rather than flag the shared ones.

Related to this, the Authorization catch currently swallows everything, including the ThreadAbortException from a transfer, and turns it into a redirect. Filtering that exception out lets the transfer finish; the authorization test should then expect a 200 with the noPower page as output instead of a 302 redirect.

For tests, I'm giving the fake worker request an IsSecure override driven by an "HTTPS" header, so a request can be sent as HTTPS. The new assertion sends a Pick page whose ParentDBPageUrl is the full https address of the Charge edit page on the test site, 127.0.0.1:80, and expects Branch1 with DBAccessID 2, just like the relative form. I'm keeping the existing relative-URL cases so the plain path stays covered.

In the access test I'm keeping the array returned by GetDBAccessByUserID(7001) in a variable, then, after the calls for 7002 and user 1 and the session change, printing its marks again at the end of the joined string. The expected output gains a trailing "2:1,3:0", identical to the marks read right after the call. That pins down that later lookups do not alter an array already handed out, which is exactly the sharing problem the cache change exposes.